Every list window handles the Delete key in its grid by removing the row itself. The grid then seems to run its own delete as well, so one keypress can take out a second row or drop a row that was refused, such as the signed-in employee's own record. Each keypress should remove exactly one record, from the grid and from the database. With nothing selected, the toolbar actions should show the usual empty-table message. On the reservations list, a reservation saved with its end date cleared should show an empty end-date cell and should not be confirmable as a loan.

The list forms (books, damaged books, borrowers, forbidden borrowers, authors, publishers, employees and booked books) have a key handler that deletes the selected record and removes its row from the grid. My guess is that it never marks the key as handled, so the grid's own Delete behaviour runs afterwards. That would explain the symptom: one more row is removed, or a row comes back out of step with the database. In the employee case the handler refuses to delete the user's own row, but the grid would still drop it.

The handler already owns the work, so the fix is to stop the grid from deleting again. The simplest way is to suppress the keypress wherever the handler acts, including when it refuses. The grid could do the delete instead, through its user-deleting-row hook, but then every form's confirm-and-delete logic would have to move, so I am not taking that route. Each form needs the same treatment, and I still need to check every one of them.

For the booked-books list, the test should cover several steps. A cleared selection makes the fix-borrowing button report the empty-table message. In the details dialog, unchecking dtpEndBookedDate and saving leaves dgvcEndBookedDate null, as a refresh would show it. Fix-borrowing then answers with frmBookedBook_CannotConfirmUnreturnedBook. Finally, a single Delete keypress, reported as handled, leaves zero grid rows and zero rows in BookedBooks.